Picking an entry in the band list of the all-spectra view does nothing today: the charts do not change. Users should see only the selected band's chart, and picking the Summary entry should show the per-band summary instead, so bands can be compared one at a time.

Right now PlotSelected is an empty handler, so the list items that invoke it have no effect. The band charts are SpectrumC1ChartControl elements inside mainGrid. Each one is tagged with its band's name, and the summary page is a separate SummaryControl. The chart type is our own now, so the DataVisualization Charting using is no longer needed and can go. The plan is to read the Tag of the sender as a string and walk mainGrid.Children.OfType<SpectrumC1ChartControl>(). Any chart whose Tag matches becomes Visible and every other one is Collapsed. SummaryControl is shown only when the tag is "Summary". Matching on tags keeps the handler independent of list order, so I don't need to track indexes.

There are edge cases. The sender must be a FrameworkElement with a non-null Tag, and every chart must carry a Tag, or the cast or ToString throws. Those Tags probably get set where the charts are created, and I still need to check that. If a band name were literally "Summary", that chart and the summary would both show. Tests should check that selecting a band shows exactly one chart and that selecting Summary hides every chart.